On the auxiliary-registry maintenance form, the toolbar buttons don't do what their labels say. Pressing Cancel while looking at an entry asks to delete it instead of dropping the edit. The New, Edit and Delete buttons appear to do nothing. Cancel is hidden while a new entry is being typed, so the user can't back out cleanly. Each button should do what it says: New starts an entry, Edit opens the picked entry, Delete removes it after confirmation, and Cancel discards the edit in progress and returns to the grid. A mislabelled Cancel that deletes data is dangerous.

The toolbar handler dispatches on `button.Key`. It only knows four keys besides "SAI". "ATIVADESATIVA" toggles: with `lfModoEdicao = 0` it checks the inclusion privilege and opens a blank entry, otherwise it clears the fields and returns to the grid. "CHAMA_CONSULTA" loads the entry picked in the grid into edit mode 2. "SALVA" writes and then clicks ATIVADESATIVA to get back to the grid. "CANCELA" is really a delete: it checks `crPrivExclui`, asks confirmation with message 12/292, calls `oCarDet.Exclui()`, and resets only `txCodigo` before redrawing the grid. To keep this from firing by mistake, both the new-entry and edit paths hide the Cancel button.

The form itself clicks ATIVADESATIVA on the grid's blank row and shows it during editing. It clicks the button for editing as `cr_tb_CHAMA_CONSULTA`, but that button's key is probably "EDITA", so the existing "CHAMA_CONSULTA" case likely never matches. The same probably holds for New and Delete, whose keys ("INCLUI", "EXCLUI") have no case at all. The root cause is that the handler uses the wrong keys and gives the wrong meanings to the ones it does handle.

I'll fold "INCLUI", "ATIVADESATIVA" and "CANCELA" into one case, because they all end the same way: clear the fields, set `frEdicao` and `txCodigo.Enabled` from the mode, and either focus the code or reset the bar to "1222202" and call `sMostraGrid`. The only question is which mode to land in. INCLUI always means new. ATIVADESATIVA keeps its toggle meaning: new when nothing is being edited, discard otherwise. CANCELA always means discard. The inclusion privilege check stays on the "go to mode 1" branch only, so cancelling never needs a privilege. I'd rather not keep ATIVADESATIVA as a separate case, because its old toggle body would have to be duplicated. In new-entry mode, Cancel becomes enabled instead of hidden, since it is now harmless.

The delete logic moves unchanged in substance to a new "EXCLUI" case. After a successful delete, it clicks Cancel rather than resetting state by hand. That also clears the other fields, hides `frEdicao` and sets mode 0, which the old code left as they were. "SALVA" likewise clicks Cancel instead of ATIVADESATIVA. The outcome is the same, but it no longer depends on the toggle reading a nonzero mode. The edit case becomes "EDITA" and sets the whole bar with "2222102" instead of poking two buttons. What each digit means still needs a check against the toolbar control.

A few edge cases. INCLUI pressed mid-edit, in mode 1 or 2, silently discards the current input and opens a blank entry; that seems acceptable for a "new" command. ATIVADESATIVA in mode 2 still cancels, as before. The condition uses VB's non-short-circuit `Or`/`And`, which is harmless here because both sides are plain comparisons. If the privilege check fails on INCLUI, we exit before touching `lfModoEdicao`, so the form state stays as it was.

A test should pin down the following. Cancel never calls `Exclui` and never shows the deletion prompt. Delete does prompt and, on `Retorno = 0`, audits "Exclui:" and returns to the grid with the fields cleared. New is refused without `priInclusao`, and otherwise shows `frEdicao` with the code field enabled and Cancel enabled. Edit loads the picked entry with the code field locked. After a successful save in either mode, the form is back on the grid in mode 0. Another form now starts its bar with "1222202" as well, so that may be worth checking alongside this one.